When several family-owned parameters are updated in one pass, the operation only counts as a change if the last one succeeds, so earlier successful edits can be ignored. The shared parameters file path is also left switched if adding a shared parameter fails. Both should be fixed.

The loop over familyOwnerParamsForChange assigns each SetFamilyOwnerParameter result straight to changedValue. The existing comment says so: the flag ends up holding only the last entry's outcome. If an earlier parameter was set and the last one was not, the caller is told nothing changed, and whatever depends on that flag probably skips saving or reloading the family. I want the results to accumulate, so I keep the call on the left of the OR. That way every call still runs, which short-circuiting on an already-true flag would prevent. I also update the comment to match.

The second problem is in the shared-parameter path. familyDocument.Application.SharedParametersFilename is repointed, but the catch only logs to a file beside family.Path. I don't see it restoring the earlier value there, so after a failure the application probably keeps pointing at the wrong file. I'll add a finally that writes back sharedParametersFile. I wrap it in its own empty try/catch so that a failed restore can't hide the original exception or break the loop. Tests should cover a mix where an early parameter succeeds and the last one fails, and should check that the filename is restored after a forced exception.